The style rules for the speaker icon on the navigation bar no longer build, because they name the SpeakerIcon control under a namespace it is not declared in. The rules need to find the control again so that the nav speaker icon keeps its intended padding and descendant styling.

Today this style class names the control as File_App.UI.Pages.SpeakerIcon in three places. Matches uses it for the type test before checking the "nav" class. Apply uses it for the cast. The ancestor walk uses it where it looks for a SpeakerIcon that also carries "nav". The control does not live at that path; it is probably declared with no namespace at all, so every reference fails to resolve. Much of the project's namespace layout is being reshuffled at the same time, so the stale path is likely just one casualty of that.

I will refer to it as global::SpeakerIcon rather than adding a using directive. The type tests and casts in this code qualify types with global::, and nested names like UI inside File_App.UI.Styles make a bare name easy to misresolve. All three references have to change together. If only one moves, the other references still fail to resolve and the rules still do not build. Other style files that mention SpeakerIcon still need a look.

A test should pin down three things. A SpeakerIcon with "nav" gets the all-sides padding of 4 and then the left override. A SpeakerIcon without "nav" is not matched. In the descendant rule, the walk skips a nearer SpeakerIcon that lacks "nav" and stops at an outer one that has it.